A silent install that is given /login and /password never signs in, because the product instruction always tells the installer to skip the login page and send the user to registration. Silent runs should sign in with the supplied credentials, and the interactive wizard should keep starting with registration.

Right now the product instruction's constructor sets customParams with NoLogin fixed at "true" and DeleteOldLicense at "true". That fits the wizard, where a new user registers first and an existing user signs in from the registration page. A silent run has no one at the keyboard to go through registration, though. It arrives with /login and /password, and with NoLogin set to "true" the login page that would use them is probably skipped. So I will make NoLogin depend on SilentInstallerService.IsSilentMode: "false" in silent mode and "true" otherwise. DeleteOldLicense does not change, so licence files from other installed versions are still removed at sign-in. I will also update the comment.

This only works if the instruction is built after the switches have been read. The test has to pin that order down. It should confirm that NoLogin is "true" by default, then read the /silent switches, then restart the host and reload the soft instructions. After that, NoLogin must no longer be "true".